The field that holds the unit carrying the enemy-conversion component is named `unitt`. It reads like a typo, and it sits next to the loop variable `unit` in almost every check, so conditions such as "unit is not unitt and unit's team differs from unitt's team" are hard to read and easy to get wrong. I want that field to have a clear name that says it is the unit this behaviour belongs to. The same field in the last-stand ability should match. Behaviour must not change: the same enemies convert, onto the same team.

Right now `Start` finds the root object's `Unit` through `this.transform.root.transform.root.GetComponent<Unit>()` and keeps it in `unitt`. From then on `unitt` does two jobs. It is the reference point for the enemy filter in `IsEnemyInRange` and `IsEnemyNearby`, which require the target to be within 4 units, not the same object, and on a different team. It is also the team source: each conversion routine checks `unit.Team != this.unitt.Team` again inside the loop, and then passes `this.unitt.Team` to `Spawn` so the new copy joins our side.

The trouble is only the name. `unitt` differs from the iteration variable `unit` by one letter, and the two show up together in the same expressions. Reading `unit != unitt && unit.Team != this.unitt.Team`, you have to stop and work out which is the enemy and which is us. A comment in the first conversion routine even refers to "the root used for unitt", so the odd name has leaked into the prose too. Calling the field `owner` makes every one of those expressions read correctly at a glance.

I'm keeping this a pure rename and not touching how the reference is resolved. The code suggests a tempting cleanup. That same routine builds its blueprint from `this.GetComponent<Unit>()`, while the field comes from the transform root, and the comment says the component must sit on the Unit object itself. Merging those two lookups, or replacing the repeated `GetComponent<Unit>()` calls with the field, could change which `Unit` is used when the component is nested. That is a behaviour question, not a naming one, so it stays as it is. The same goes for the inner team check, which repeats the filter's condition, and for the `GO` coroutine that only waits one second and the `Debug.Log("s")` in `Start`. I leave all of them alone here.

On edge cases: the field has no access modifier, so it is private to the class and nothing outside can refer to it by name. Unity doesn't serialize private fields that lack a serialize attribute, so renaming it shouldn't break any prefab or saved value. Even so, I'll look over the project for any reflection or string lookups of the name before trusting that. `StartCoroutine("GO")` is a string lookup, but it names the method, not this field, so the rename doesn't affect it.

`LastStand` keeps its own private `Unit unitt` with the same meaning: the unit whose health triggers the ability and whose blueprint and team the clones take. I'll rename it to `owner` there too so the two abilities read the same way. In the rewritten code every reference goes through the new name. That covers the name check on the blueprint entity, the health threshold, the `CloneMirror`/`CloneMarker` checks, the explosion spawn position, the wide-radius filter, the team comparison and the `Spawn` call. I'll also update the comment that mentions the old name, so no stale `unitt` remains in code or comments.

For checking, the main point is that it compiles and that a search finds no remaining `unitt`. A test should then confirm nothing changed. An enemy within 4 units of the converter should still be replaced by a unit on the converter's team at the enemy's position, with the old unit marked dead. A unit on our own team, or the converter itself, should never be picked. In `LastStand`, the ability should still fire only once, when health drops to 40% or below.